The GzOrgYbCostUpload partial class does not compile. UploadYbCosts calls helpers that exist nowhere, and BuildMzInfo and BuildMzInfoYd are each either missing or defined twice across the partial files. Each method should be built exactly once, on the client the program actually has, so the cost-upload fragment builds again.

In this file, UploadYbCosts is compiled. It wraps ConvertngCostUploadData in Task.FromResult and then calls YbComm.ServiceCallAsync. I can't find either name in the project, and nothing appears to call UploadYbCosts; the page probably uploads through the plug-in. I'll fence it off with #if false rather than write the missing converter. Before that, I still need to check that IUploadYbCostDetailInterface doesn't declare UploadYbCosts, because if it does, excluding the method breaks the interface. The thin BuildMzInfoYd here only forwards to BuildMzInfo, and today it sits under a "repeat" fence.

The cleaner fix is to build this small copy and fence the heavy BuildMzInfoYd in the large partial instead, since that one depends on Dao, DbService and other types the program lacks. The same goes for BuildMzInfo: I'll enable the copy on ZyRegisterInfoApi/YbMzJsxx02Api and fence the large file's copy. I'm keeping the excluded code with explanatory comments rather than deleting it. A test should pin down that the project builds, that BuildMzInfoYd returns the same detail as BuildMzInfo, and that a settlement record without a JZID still throws.